The proxy and socket types in ComponentPro.Net have opaque names: c_X, c_Y, c_YA, c_MVB, c_MWB, c_PVB, c_S2B and c_W. That makes the proxy-to-socket path hard to read and maintain. Give them descriptive names so Telnet and other callers read clearly, with no change in behavior.

WebProxyEx derives from the abstract c_X and overrides c_MVB to produce a c_Y. It returns a plain c_YA when _server is empty or ProxyType is None. Otherwise it returns a c_YA built with the proxy, and that socket connects through SOCKS4, SOCKS5 or HTTP CONNECT. Callers such as TelnetChannel and ReadGreeting set c_MWB as the timeout and call c_PVB to connect. None of these names says what it does.

I'll rename them to ProxyBase, NetworkSocket, TcpSocket, CreateSocket, Timeout, Connect, Socket and SocketState. I'm renaming rather than wrapping, so there is no second layer of aliases. In WebProxyEx this only touches the base class and the factory method. The direct-versus-proxied condition stays exactly the same. Every user has to follow: TelnetChannel, TelnetClient, TelnetConnection, the greeting reader and the host-name check, which becomes TcpSocket.IsValidHostName. Other references probably exist elsewhere and still need a look. A test should check that CreateSocket returns a direct socket for an empty server or ProxyType.None, and a proxied socket otherwise.